Clearing menu caches for specific users does not refresh their left-hand menus. After a user's permissions change and their caches are cleared, the top menus come back up to date, but the left menus in each system catalog still show the old, cached set until the whole cache is reset. Clearing a user's caches should rebuild both their top menus and their left menus in every catalog, and leave other users' cached menus alone. Separately, menu tree nodes returned to callers should carry the system catalog they belong to, which they currently lack.

`ClearCaches` in the menu service first passes the keys to the permission service, then treats each key as a user ID and removes `TopMenus.{userId}` and `LeftMenus.{userId}`. Left menus are cached per catalog and user, under `LeftMenus.{catalogId}.{userId}`. So the second removal never matches a real entry, and a user's left menus stay stale in every catalog. The top-menu key does match, which is why only half the refresh works. Separately, the projection that builds the menu tree copies Icon, Path, PageIndex, Permission and IsLeaf, but not `SystemCatalogId`, so callers cannot tell which catalog a node belongs to.

To remove the right left-menu keys I need the set of catalog IDs. The top menus name them through `SystemCatalogId`, so I'll take `GetAllTopMenus()`, guard against a null result with an empty list, and take the distinct catalog IDs. Then, for each user key, I remove the left-menu entry for every catalog. `ResetCache` already exists, but it clears everything, and here I want only the named users rebuilt. I compute the catalog list once, outside the per-user loop, and only when keys are given. A top menu with no catalog gives a null ID, and that just removes a key that doesn't exist, which does no harm. I'll update the doc comment to say that left menus are cleared in every catalog the top menus name. In the projection I add `SystemCatalogId = menu.SystemCatalogId`.

The tree test should assert that every node carries its catalog ID. The new test sets up two catalogs, warms the caches for two users, then adds a top menu, more left menus and more grants. It then clears only "u1" and checks three things. The permission service received exactly "u1". u1's top and left menus reflect the new data in both catalogs. u2 still sees its cached, older counts.